Picked-up weapons never run out. When a player hasn't bought a weapon but has picked it up, each switch to it should use up one pick, and the weapon's inventory item should go dark once the picks are gone. Today the count never goes down, so one pick gives unlimited switches.

In the weapon-switch path, when `IsPurchased()` is false, the code copies `itemDetail.ammount` into a local int and decrements that. It then checks whether the copy is at or below zero before applying `iv.LockColor`. The stored amount is never touched. Each switch therefore sees the same starting value, and picks are never consumed. The comment there even says the copy leaves the stored amount unchanged. I'll decrement `itemDetail.ammount` itself and test that value. I won't add separate bookkeeping for spent picks, because the amount field already exists to hold this count. Whether the amount is saved or read back anywhere else probably needs a look.

The existing test only switches once per case, so it can't catch the bug. I'll add a switch count to the theory. Most cases keep their old behaviour and use one switch; the bought case now switches twice. The key new case is two picks spent by two switches. The weapon should still be shown after the second switch, but `ItemPDR` should be shaded to 0.5, the same as after spending a single pick.